The sharing tests cover the share toggle's refusal and its fading toast, but two things have no coverage at all. Nothing checks that the webcam switch turns on and off, that its label changes, or that a peer's video frames show up on that peer's player and stop when the peer stops. Nothing checks that the share button's label flips between "Share" and "Stop Sharing". Scripted end-to-end tests are wanted for both, along with a login preamble that other test classes, such as the signing tests, can reuse.

The existing sharing test drives the engine through HostRun.Run with a scripted sequence and reads slices of the output with HostRun.Shown. That harness fits here. Each new scenario needs the same login steps first: type Talro in NameField, click ConnectButton, wait, click EnterWorldButton, wait. I'll put them in a single internal const string, Enter, so the signing tests can prepend it for their IK check instead of copying the steps.

For the webcam, I click SwitchScreenButton and expect its text to read "Stop Video Share". The local player Player_Talro should then carry a WebCamScreen with a 640x480 WebCamTexture and no RemoteScreen. Clicking again should put the label back to "Video Share". I check that in the GameplayCanvas dump, matching the button line and its indented Text line together so the label is tied to the right button. Then a peer Bobby joins and turns its webcam on, and "Player [connId=1]" should show a RemoteScreen with a 640x480 Texture2D. After the peer turns it off, the final bare show should contain no WebCamScreen anywhere. That final check matters because it catches a screen left behind after a toggle.

The share-button test is simpler. It checks "Stop Sharing" after one click and "Share" back under ShareScreenButton after a second click. Both tests assert that there is no EXCEPTION in the output, because a toggle that logs an error but still prints the right label should not pass.